In the chat window's reply banner, the field that holds who is being replied to is called `_replyToFromUserId`. It never holds a user id. It holds display text, either "yourself" or the chat partner's name. A comment exists only to explain the mismatch. The field should carry a name that says what it holds, so readers don't assume an id and no caveat comment is needed. Behaviour must stay identical.

Right now, when a reply starts, `_replyToFromUserId` is set to "yourself" if the message is mine. Otherwise it takes `_chatFriendName`, falling back to "(no family name yet)". `TBReplyTo` then shows "Replying to " plus that value, or "—" if it is empty. `ClearReplyState` nulls it together with `_replyToId` and `_replyToBody`. According to the existing comment, only `_replyToId` goes to the server, so the value is purely banner text. The name invites someone to send it, or compare it against an id, by mistake. I'm renaming it `_replyToFromName` and trimming the comment so it simply says the field is banner text.

Keeping the old name and expanding the comment would leave the trap in place, so I'm not doing that. A rename is the cheapest clear fix. It touches the declaration, the assignment, the banner text and the clear method. The fallback strings and the empty check stay as they are. I still need to search the project for any other uses of the old name, such as XAML bindings or other partial-class files, because a miss there would break the build. No new tests are needed, but a check should confirm that the banner still reads "Replying to yourself" for my own messages and shows the partner's name otherwise.